Dragging the mouse on desktop is currently reported as another single touch rather than as a move, so code listening for moves never hears about drags and single-touch listeners get spurious events. In addition, a touch event's previous position is computed in the wrong direction, giving a point beyond the current position instead of where the touch was. Drags should raise a move event, and the previous position should be the true prior point. The input tests should cover both, and the refugee-walking test should check that it starts from a known position.

In the desktop input service, when the held mouse's Position differs from its LastPosition, the phase is set to TouchPhase.Moved but OnSingleTouch is invoked. A moved phase should go to OnTouchMoved, so I'll invoke that delegate there, keeping the same null check. Separately, the TouchEvent constructor sets LastPosition to touch.deltaPosition plus touch.position. Unity's deltaPosition is the change since the last frame, so the prior position is position minus deltaPosition. The current formula gives a point past the current one.

In the input test harness I'll subscribe OnTouchMoved to record "moved". In the hold-then-drag test I now expect "hold" followed by "moved" rather than "single". I'll also assert that the moved event's LastPosition is (100, 100, 0), which fits a delta of (30, 40) ending at (130, 140). To check the constructor by itself, I'll build a Touch at (50, 60) with a delta of (5, -2) and expect LastPosition to be (45, 62, 0). The opposite sign would give (55, 58), so this catches the bug.

The refugee test currently adds the component at the origin and measures raw x. I'll run a frame first so that the next frame starts with a physics step. Then I'll place the GameObject at (-4, 1, 0) before adding Refugee, run a frame, and assert it is still there. Walked distance is then measured relative to -4. A wrong spawn or a displacement from physics on spawn would show up directly, rather than hiding inside the walked range.